Setting the TTL checkbox states with a values array whose length exactly equals the item count silently does nothing, so callers who pass a correctly sized array see no change. Similarly, asking to enable all output TTL columns, or more than exist, leaves their enabled states untouched. Both should apply fully, so the grid reflects what the caller asked for.

In SetCheckboxStates, the guard returns early when firstIndex + numItems exceeds row.Cells.Count or when numItems >= values.Length. The second test is off by one: the natural call passes an array with exactly numItems entries, and that is rejected, so only oversized arrays ever get written. The doc comment even describes this rejection. The real requirement is only that the array holds at least numItems entries, so I'll reject only when numItems > values.Length, keep the column-bound check as it is, and rewrite the summary to say a full-length array is accepted.

The output-enable code later in the file has a similar problem. It only touches the output cells when numOutputs < numCols - COL_FIRST_TTL_CHECKBOX_OUTPUT, so a request covering all TTL columns, or more, skips the loop entirely. I'll gate the loop on whether any TTL columns exist at all (numCols > COL_FIRST_TTL_CHECKBOX_OUTPUT) and fix the comment to match. The loop body probably already compares each column against numOutputs, but that still needs a look. The existing assumption that an output row exists stays as it is. Tests should pin down that an exact-length array writes every box, that a too-short array writes nothing, and that numOutputs equal to or greater than the TTL column count enables all of them.